In the recorder-reading screen, when the grid is refreshed with column headers in either Chinese or English, rows scrolled out of view are skipped, because the count comes from what is currently visible. Every recorded row should be processed no matter how the grid is sized or scrolled. Separately, the progress percentage painted onto the options box makes a new font and drawing surface on each update and never releases them. Over a long read this leaks GDI resources, and it should stop.

Both language branches set the five column headers and then take `indexRecorder` from `dataGridView_Recorder.DisplayedRowCount(false)`. That call returns only the rows fully visible in the control's viewport. The loop that follows runs `i` from 0 to `indexRecorder`, so once the grid holds more rows than fit on screen, the rest are silently skipped. The count that matches the data is `Rows.Count`, and I'll use it in both branches so Chinese and English behave the same. The loop index is a `UInt16`, so a grid holding more than 65535 rows still wouldn't work. That is worth a look but is outside this fix. If the grid lets users add rows, `Rows.Count` also counts the new-row placeholder, so I need to check how the loop body deals with an empty last row.

The progress painter builds a `Font` and calls `CreateGraphics()` twice on every tick, once to clear and once to draw, and disposes none of them. Both objects wrap GDI handles, and this runs on every progress step. I'll create the font and a single `Graphics` in `using` blocks and do the clear and the draw on that one instance. This also removes the second surface. Keeping one cached font as a field would work too, but scoped disposal is simpler and keeps the change local. The text, position (6, 66) and colour stay the same.

To test, load more rows than the grid can show, trigger the refresh in both languages, and confirm that every row is handled. Then run a long progress sequence and watch the process's GDI object count, which should stay flat.